Creating a plain message also processes it and records it in a hidden, program-wide log that nothing can read or clear. Creating a message should only create it. Processing and keeping should happen once, in whichever message service the caller chooses.

Right now `Message.NewMessage` builds the message and immediately passes it to a private static `MessageService` named `raised`. Nothing outside `Message` can reach that service, so whatever it keeps is unreadable and is never released while the program runs. A caller that then hands the message to its own service probably gets it processed twice. The cause is a side effect hidden inside a factory method. I could expose `raised` as a public shared log, but that would keep a global and keep the double handling. Instead I'll make `NewMessage` return `new Message { Properties = properties }` and nothing more. I'll update the summary to say that the service it is handed to does the processing and keeping, and drop the now-unused `System.Collections.Generic` import.

Every caller of `NewMessage` still needs a look. Any caller that relied on the automatic processing now has to pass the message to a `MessageService` itself, or it will go unprocessed. A test should check two things. First, `NewMessage` returns a message carrying exactly the given properties and triggers no processing. Second, one call to `ProcessMessage` on a service handles that message once.